The prize pack reward interval comes out wrong. The server's frequency field is a code (1 daily, 2 weekly, 3 monthly, 0 none), but the client treats it as a time interval. The client should turn the code into the real interval length, and keep the previous interval when no frequency is sent.

Right now, when unopened packs arrive, PrizePacksService turns the server's relative countdown into an absolute nextRewardAt by adding Time.realtimeSinceStartup. It then copies unopenedPacks.frequency straight into rewardFrequency. That field is an enum-like code, not seconds, so rewardFrequency ends up as 1, 2 or 3 and any interval maths built on it is wrong. I plan to map the code to seconds with a small lookup indexed by the code: 86400 for daily, 604800 for weekly, 2592000 for monthly. I'll guard the index so that only 1 through 3 are used. A 0 or any other value then leaves rewardFrequency at its last interval instead of resetting it to zero or throwing on a bad index.

I should check how rewardFrequency is read elsewhere, to confirm it expects seconds. I also need to find its initial value, since a first response of 0 leaves whatever that is. A test should cover each code mapping, confirm that 0 and out-of-range values leave the prior value alone, and confirm nextRewardAt is still computed the same way.